The stage-number display code holds the two digits in variables called input1 and input2, with a stray temporary, so it is hard to see which is the ones digit and which is the tens. It also builds sprite names with a verbose call. Make it readable while keeping the sprites exactly as they are.

Right now the stage ID is formatted with "d2". The character at index 1 goes into input1, by way of a throwaway char called get. The character at index 0 goes into input2. The comment says stageids[0] shows the ones digit and stageids[1] the tens digit, but those generic names hide that, and it would be easy to swap them by mistake. I'll rename the two ints to ones and tens and parse stage[1] straight into ones without the temporary. The index order and the sprite assignment stay exactly as they are, so for stage 12 the result is still "menu_number_02" and then "menu_number_01".

In SpriteName I'll call PublicMethod.StringBuild with plain arguments instead of an explicit object array. That is probably a params signature, since other call sites such as the hint/answer tags and the stage key lookups call it the same way. It's worth a test that checks the two sprite names for a one-digit and a two-digit stage, so the digit order can't flip.